Some of the slideshow click and timer code is cluttered. It compares a boolean against a local variable that is always true, uses "+= -1" to decrement, and sets variables in the click detector that are never read. Tidy this so the intent reads plainly, without changing any behaviour.

In OnLeftClick, a local flag is set to true only so that ButtonAutoSlideShow.blnAutoSlideShow can be compared against it. That comparison is the same as testing the boolean directly. The step back from intPhotoNo uses "+= -1" where "--" says the same thing. ButtonAutoSlideShow.Update repeats the same flag pattern. In ClickDetector, handledClick is assigned on both the mouse path and the touch path, but nothing probably reads it. That still needs a quick check across the project before I drop it.

These are pure readability edits, so I keep the control flow untouched. The blnLoading guard, the wrap-around when intPhotoNo is 1 or below, and the sound-then-wait order all stay as they are. I would rather not restructure further while touching these lines. For tests, toggling the slideshow should still advance one photo when it turns on and reload the current photo when it turns off. Stepping back should still decrement above 1 and wrap at 1 or below.